Message handler registration in TeachProxy, and in the other managers that use Send.RegisterMsg and Send.UnregisterMsg, wraps each handler in an explicit new BroadcastCallBack(...). This is noisy boilerplate. The calls should read cleanly while registering and unregistering exactly the same handlers as before.

TeachProxy subscribes to TeachComplete and RefreshTeach in OnEnable and unsubscribes in OnDisable. Each call builds a fresh BroadcastCallBack around the handler method. Unregistering only works because delegate equality compares target and method, not the instance. The explicit construction adds nothing. C# method group conversion produces an equivalent delegate when a method name is passed where a BroadcastCallBack is expected. Passing OnTeachComplete and OnRefreshTeach directly therefore keeps behaviour identical and reads more clearly. I could cache the delegates in fields so the same instance is used both times. That isn't needed given delegate equality, and it would add state for nothing.

The same cleanup applies to TeachMgr, WorldMgr and SwordViews so the pattern stays consistent. Method group conversion only compiles if RegisterMsg and UnregisterMsg take a BroadcastCallBack parameter with no competing overload. That probably holds, but I still need to check Send. A test should confirm that after OnDisable, sending TeachComplete or RefreshTeach no longer reaches the proxy.